Levels 2, 9, 3, 4 and 5 cannot be won. Reaching the kill target does nothing: the win panel never opens and the level's progress is never saved. That blocks progression past these levels. Reaching each level's kill target should win it, just as it does elsewhere. One kill short of the target should still not count as a win.

For each of these levels, the win branch needs `levelcheck == true` along with the kill count and `comp`. Level 2 needs `count == 15`. Level 9 needs exactly 10 kills. Levels 3 and 4 use `count >= 8` and `count >= 15`. The static `levelcheck` is only ever set to false, inside the existing per-level check. Nothing in this class sets it true, and the doc comment already admits this by saying some other script must. So the win gate can never open. I could remove `levelcheck` from the win conditions altogether. But giving the existing clearing check an else branch that sets it true keeps it as one flag decided in one place, tied to the same condition that already clears it. Going by the intended meaning, that condition is the kill count being below the level's target, though I should confirm that for each level. Whether another script writes `levelcheck` still needs a look. Because the flag is now recomputed every update, a stale true carried over from another level gets overwritten. I'll also rewrite the doc comment to say when the flag is set and when it is cleared. Level 5's separate `Rotation.check` behaviour at 24 kills stays as it is.

A test should cover each level with its target: 2 with 15, 9 with 10, 3 with 8, 4 with 15 and 5 with 24. Starting at target minus one kill, `Panels[0]` should be inactive and the `Level<n>` pref should be 0. After one more kill, the panel should be active and the pref should equal the level number.